The gator hunting controller has several casts that do nothing: converting values to the type they already are, or casting both sides of a division when one side is enough. They add noise, draw redundant-cast warnings from the IDE and analyzers, and make readers wonder whether a conversion is doing real work. The controller should be cleaned of these casts so it reads clearly and builds without those warnings, with no change at all in gameplay, pickup rewards, trap catch rolls, equipped-item lookups or timer placement.

There are six spots. The equipped-item loop casts `PlayerInfo.StoreItems[2].Count` to int. The trap loop steps the `gatorTypes` enum with `e += (int)1`. `positionPickupTimer` casts both `Screen.width` and `Screen.height` to float before dividing. The pickup handler casts `pickupCash` and `pickupXP` to int when adding them to `GatorProfits` and `SwamperExperience`, and casts `tweakBigShotTime` to float when setting `timerBigShot`. The same expression a few lines later already passes `tweakBigShotTime` to `showPickupTimer` with no cast.

Removing these casts must not change any result. For the aspect ratio, casting only the numerator still makes the division a float division, because `Screen.height` is promoted to float, so the value of `ar` is the same. `e += 1` on an enum is legal and behaves the same as adding `(int)1`. `Count` on the store list is probably already an int. That needs checking, because if it were some other integer type the subtraction could resolve differently. The pickup fields need the same care. If `pickupCash` or `pickupXP` were a wider integer type such as long, the int cast was truncating on purpose, and dropping it would change behaviour or fail to compile. A float field would fail to compile in a compound assignment to an int. So I will confirm the declared types of `pickupCash`, `pickupXP`, `tweakBigShotTime`, `GatorProfits` and `SwamperExperience` first. I will drop only the casts that convert a value to the type it already has.

I am not looking for other redundant casts in the file, like `(int)pickupID` and `(int)e` used in index math. Those are real enum-to-int conversions and must stay. Nothing outside this file should need changes. For testing, a clean build with no new warnings is the main check. Beyond that: picking up cash and XP should still add the same amounts, the big-shot timer should still start at `tweakBigShotTime`, and pickup timers should sit in the same place at 4:3 and widescreen resolutions.